The navigation service can only go to Shell routes with a query. The managed portfolio screens, probably the move money flow among them, need two more things. They need to push a page by its type. At the end of a flow, they need to drop the pages between an earlier page and the current one, so that going back lands on the right screen and not on a step of the finished flow.

Today the interface has `NavigateToAsync`, plus `Open` and `OpenToTheRoot`, which both forward to it. All of these take a route string. Nothing pushes a page object, and nothing trims the back stack. I'll add both as default interface methods, the same way `Open` already forwards. That way existing implementations keep compiling and need no new members. Both methods use `Shell.Current?.Navigation` and fall back to `Application.Current.MainPage.Navigation` when there is no Shell.

For trimming, I copy `NavigationStack` into a list before calling `RemovePage`, because removal changes the live stack. I find the last index of `TFrom` and the last index of `TTo`. Then I walk from `to - 1` down to just above `from`, so only the pages strictly between them go. The edge cases all remove nothing:
- `TFrom` is absent (the `from >= 0` guard).
- `TTo` is absent (the loop's start index is then below `from`).
- `TTo` sits at or right after `TFrom`.

A test should cover a stack of A, B, C, D, trimmed from A to D, leaving A and D. It should also cover the missing-type cases and confirm the method returns a completed task.